The wallet screen's code stores the carrier record returned by `app.GetCarrier(GlobalInfo.UserID)` in a local variable named `sf`. The name says nothing about the data, so anyone reading the resume and post-withdrawal refresh paths has to look up the call to work out what `sf.Current`, `sf.Total` or `sf.PayTotal` mean. I want the name to describe the wallet data it holds. This fits a wider cleanup of unclear identifiers in other activities, such as the car-code fields and progress dialogs. Behaviour must not change at all.

This code calls `GetCarrier` in two places. The first is after a withdrawal, where balances and the first page are fetched again. The second is the resume-style load that later calls `GetWalletList(IntegralID, 0, 10)`. Both store the result in `sf`. From it they read `IntegralID`, and they format `Current` and `CurrentRMB` into `mTvWalletCount` as points followed by the yuan value in brackets. `Total` goes into `mTvWalletTotal` and `PayTotal` into `mTvWalletLast`. The name `sf` is opaque. It reads like an abbreviation nobody can decode, and it makes the two blocks harder to check against each other.

I'll rename it to `walletInfo` in both places. It is a plain local rename with identical uses, not a move of the shared fetch-and-display code into a helper. Pulling out a helper is tempting, since the two blocks are nearly the same. But the task is only about naming, the same as the parallel renames of `mEtCardCode` to `mEtCarCode`, `progerssDia` to `progressDialog` and `mMenu` to `mMenuItem` elsewhere. Restructuring would widen the review for no behaviour gain. I'll leave the odd spacing in the `string.Format` call on the resume path as it is, apart from the name itself. I won't change the format string, the awaits or the assignment to `IntegralID`, so the order in which fields are set stays the same.

Each variable is scoped to its own block, so the two renames can't clash. I still need to check that nothing else in the file uses `sf`, so that no stray reference is left behind. No new test is really needed. The build proves the rename compiles. A quick manual check should confirm that the three wallet labels and the list still fill in the same way on resume and after a withdrawal.